The privilege manager interfaces only expose two members below DispId 11: DispId 1, and GetUnwantedModulesInMemory at DispId 2. The service also has four settings: whether quarantined files are hidden automatically, whether quarantined registry entries are hidden automatically, and how "suspect" and "bad" verdicts map to a privilege type. None of these can be reached through the interface declarations, so clients, including late-bound ones, cannot read or change them. All four should be readable and writable through every interface that carries the privilege manager members, at fixed dispatch ids, without moving any existing id.

Each of the two interface declarations in this file currently lists the privilege manager members at DispId 1 and DispId 2, with GetUnwantedModulesInMemory at 2, and then jumps to the vendor members at DispId 11. A summary comment says that 11 to 15 sit apart from 1 and 2 and that every DispId must stay as declared, because late-bound callers resolve members by number. The four settings I need seem to exist already on the implementing classes. At least one class has a setter that passes its value on to a BadVerdictTranslation property. They are just missing from these interfaces, so a COM client holding one of them has no dispatch id to call.

The gap between 2 and 11 is the obvious place for them. I will declare AutoHideQuarantinedFiles and AutoHideQuarantinedRegistryEntries as bool properties, and SuspectVerdictTranslation and BadVerdictTranslation as PrivilegeType properties, at DispIds 3, 4, 5 and 6 in that order. Each property gets the DispId on the property itself and on both accessors, and the setter parameter is marked In, matching how the existing members are attributed. I am not renumbering the vendor block. Shifting it to close the gap would break every late-bound caller, which is exactly what the existing comment warns about. Putting the new ids above 15 would be possible, but it would split the privilege manager members away from their natural position, ahead of the vendor members. I will update the comment in this file to say "1 to 6" so it stays accurate.

The same member block is repeated in several places, and they all have to agree. The other declaration sets of these interfaces need the same four properties at the same ids. This includes the ones using InAttribute and the ones using short DispId/In forms. The derived interface that redeclares the IPrivilegeMgr members with new, so their ids stay fixed ahead of the vendor members, also needs four new redeclarations. Its comments change to "1 to 6" and to "leaving 7 to 10 unassigned". The partial classes already have public properties of these names, but IDefaultBehaviorMgr and IAppClassExecuteMgr now demand them as interface members. I will add explicit interface implementations that forward to the existing properties in both directions, rather than duplicating storage. Any other implementers, or copies of these declarations elsewhere in the project, still need a look so nothing is left half-declared.

A few details need care. The property getter and setter share one DispId, so the accessor attributes must match the property-level id exactly. A mismatch would split get and put onto different ids. PrivilegeType must be the same enum the classes already use, so that the explicit implementations forward values without conversion. The setters must keep the In marker on their parameter so marshalling matches the other members.

A test should check, by reflection, that each interface declaring these members exposes all four properties with DispIds 3 through 6 on the property, getter and setter. It should also confirm that DispIds 1, 2 and 11 and up are unchanged. A round-trip through each interface should set a value and read it back through the class's own public property. This catches a forwarding mix-up, such as a suspect value ending up in the bad verdict slot.